The Facebook leaderboard score entries have two problems. When the name or scores request fails, the same request is sent again from its own callback with no limit, so a lasting failure (offline, expired token) loops forever and keeps hitting the API. Also, a profile picture that comes back smaller than the requested 128 by 128 breaks sprite creation, so that leaderboard slot gets no picture. Failed requests should be retried a few times and then dropped, and pictures of any size should display.

Today each score entry, through DealWithname and ScoresCallback, sends the identical FB.API query again whenever result.Error is set and does nothing else. If the error keeps happening, the callback keeps answering itself and the retries never end. DealWithProfilePicture builds the sprite from a fixed Rect(0,0,128,128). A request for 128 by 128 does not guarantee a texture that size, and a rect that runs past the texture makes Sprite.Create fail, so pics[_tempindex] stays without a sprite.

For the retries I want a cap, not a timer or backoff. A small per-instance counter, _retries, with MAX_RETRIES set to 3 is enough. Both error branches share it, so a single score entry sends at most three extra requests in total, whichever query fails. That budget is per score, which is what matters for load. Because the check is a post-increment compared with strict less-than, the fourth failure is the first one that gets no resend. Once the cap is used up the callback only returns, so the slot keeps whatever it had before. For the picture, I take the rect from profilepic.width and profilepic.height, which fits any size, and I update the comment to match. The other scripts that use the same pattern (shareScript, Invite_FR) get the same kind of cap and the same whole-texture rect.

A test should feed repeated error results into each callback and check that FB.API is called no more than three times in total for one instance. It should also check that a texture smaller than 128 by 128 produces a sprite whose rect matches the texture's size, with no exception.